When a greyhound race settles, SportingLife's result (the winner's trap, such as "3.") reaches this copy's non-Betfair results, but the market's row does not show the winning runner. The row should show the winner, as it does for Betfair results.

Today GetResultsTask_OnGetResults_NonBF stores the result in NonBF_UKResults and passes it to ResultsManager.ServeRequest. It then calls GetResultsTask_OnGetResults with its last flag set to true. These sources name the winner by the site's own name, a trap like "3.", not a selection id. The true flag probably makes the shared handler treat the winners as ids, so nothing matches a runner and the row's Winners stays empty. The fix is to pass false, so the names are matched to the market's runners. I could convert the names to ids inside the non-Betfair handler instead, but that would copy matching logic the shared handler probably already has. I'll also update the comment so it says these winners are names. Results passed on by the pipe use this same path, so I still need to check they carry names too.

J14_GreyhoundResultFromSportingLife already waits for the SportingLife winner in NonBF_UKResults. It should then also wait until Form1.RowMarket(m.Number)?.Winners equals the winner's full runner name. That read must go through w.Form.Invoke, because the row belongs to the UI thread.